Clearing the date picker, or clearing either time picker, in this screen throws an exception. The handlers assume a value is always selected. Emptying a picker should simply be ignored and not crash the GUI, because users can clear these controls in normal use.

The date-changed handler wraps an earlier step in a catch for NullReferenceException. It then reads radDatePicker1.SelectedDate.Value.Date to compare against start.Date and decide radTimePicker1.StartTime. When the user clears the date, SelectedDate is null and .Value throws. The two time-changed handlers have the same problem. Each casts sender to RadTimePicker and reads picker.SelectedTime.Value to clamp it into the picker's StartTime–EndTime window, so an empty time throws there too.

I'm adding an early return when the nullable is null. The other option would be more try/catch blocks like the ones already there, but that hides unrelated errors. With nothing selected there is nothing to adjust, so returning keeps the code clear. The guard goes after the existing try blocks so that their logic still runs first.

A test should clear each picker and confirm no exception is thrown. It should also confirm that selecting a value still updates StartTime and clamps as before.